Many small methods in the Granny anim-graph code build a value, store it in a local variable such as node or owner, and then return that variable on the next line. FindOwnerGraph goes further and reuses one owner variable as a staging slot on every exit path. The extra names add noise, make the native node-creation wrappers look more involved than they are, and invite confusion about whether the local matters. I want these methods to read as direct returns, with exactly the same results and call arguments, so the code is easier to scan and review.

Right now every Create_ wrapper, such as Create_NodeDataBlend, Create_NodeDataSequence and Create_TimeShift, calls one native constructor. Each one puts the returned granny_dag2_node pointer in a local named node and returns it. GetNode does the same thing with a new GrannyContainerNode. GetOutNode chooses between sb.inNode and sb.node, stores the choice in n, copies n into owner and returns owner. FindOwnerGraph declares owner at the top and assigns it on each of its three exits before returning it. None of these locals is read anywhere except in the return that follows.

There is no bug here. The need is readability. A reader who sees a named local expects it to matter later, and here it never does. In FindOwnerGraph the shared owner variable in particular suggests some state is being built up across the loop. It isn't: each path returns at once. I want each return to state its value directly.

The simplest route is to return each expression where it is. I am keeping everything else as it is. The arguments to the native calls stay exactly the same, including the literal 1 passed to GrannyNewScalarSourceNode and GrannyNewTimeShift, and the comment noting that both pass the same value stays. In GetOutNode I keep the local n, which holds the real decision: use sb.inNode when it is non-null and node.Owner matches sb.inNode.Owner, otherwise use sb.node. I only drop the redundant owner copy. In FindOwnerGraph I keep cont and o, because o carries the recursive result that is tested for null before it is returned. Only owner goes. I could also fold the leftover cont = null and the declarations into their first use, but that is a separate tidy-up and I won't mix it in here.

The edge cases are about preserving behaviour. In FindOwnerGraph the early return when a node's ID matches id must still pick cont.Graph when cont is non-null and graph otherwise. The recursive call must still return only a non-null o. The fall-through must still return null. In GetOutNode, evaluating the conditional once and returning it gives the same result. In the unsafe wrappers, returning the pointer directly gives the same pointer and adds no copies or lifetime problems, since the locals were just pointer-sized values.

Nothing outside these methods should need to change, because no signature or visibility changes. The wrappers stay private unsafe and GetNode stays public virtual. Other files in the change probably get the same kind of cleanup, but I'll look at them on their own rather than assume anything about them.

For tests, the existing behaviour is what should be locked down. FindOwnerGraph should return the top-level graph for a node found directly in it, the inner container's graph for a node found inside a container, the nested result through recursion, and null for an unknown id. GetOutNode should return inNode only when the owners match and inNode exists, and the builder's node otherwise. For each Create_ wrapper, a non-null node from a valid dag and arena confirms the native call is still wired through.